In the 2D stereonet legend, the major intersections entry does not reliably follow the intersections' visibility. If the user hides or shows the major intersections without changing the intersection type, the legend may keep showing the old state until something else triggers a refresh. The legend should appear and disappear as soon as the intersections' visibility changes, the same way the contours and kinematic analysis entries already do. Otherwise the legend can list intersections that are not drawn, or leave out ones that are.

Right now the legend manager builds one tracker, `majorIntersectionsTypeAndVisibilityTracker`, from a dynamic value that reads both `IntersectionType` and `IsVisible` from `intersectionEntity` as a tuple. It is registered through `DynamicValueFromINotifyProperty` with only `nameof(intersectionEntity.IntersectionType)` as the watched property, and the existing comment says so: a change to `IsVisible` alone may not fire the tracker. The tuple holds the current visibility, but nothing makes it re-read when only visibility changes, so `UpdateMajorIntersectionsLegendVisibility` may not be called in that case.

I could rebuild the tuple tracker so it watches both property names, but I'm not sure the `DynamicValueFromINotifyProperty` overload in use accepts more than one name, and I'd rather not change its shape. The other entries already use a simple pattern: a bool dynamic value on `IsVisible` and a `DynamicValueTracker<bool>`, as with `contoursVisibilityTracker` and `kinematicAnalysisVisibilityTracker`. So I'll keep the tuple tracker for type changes and add a second tracker, `majorIntersectionsVisibilityTracker`, on `intersectionEntity.IsVisible` that calls the same `UpdateMajorIntersectionsLegendVisibility`. That method probably reads the entity's current state rather than the tracker's value, so either tracker can trigger it and the result is the same. If a single change touched both properties, the update would run twice, which should be harmless because it just sets visibility.

The new tracker needs a field next to the others, and `Dispose` must dispose it after the tuple tracker so it doesn't keep a subscription to the entity. I'll also reword the comment to say the second tracker covers `IsVisible`. A test should flip `IsVisible` on the intersection entity while leaving `IntersectionType` alone and check that the legend's major intersections visibility follows. It should also check that a type change still updates the legend, and that after disposal, visibility changes no longer trigger an update.